The generated mapping code wraps every segment-building join object in an explicit `(IEnumerable)` cast before passing it as the content of `Core.CreateElement`. This affects LIN, PID, TMD, MEA, PSD, SPS, QTY, DTM, REF, LoopN1 and LoopCID here, and the same pattern appears in the other mapping classes. The casts add noise to already very long lines. They also turn a type mismatch into something only caught at runtime. I want the element-construction calls to read plainly and rely on the compiler to check the content type. The mapping output must stay exactly the same.

Each state in this enumerator builds one output element. It does so by calling `Core.CreateElement` with a qualified name in the edixml namespace and a content object. That content object is a freshly constructed `seqNN_join`, such as `seq24_join` for LIN, `seq27_join` for MEA or `seq42_join` for LoopCID. Every one of these constructions is prefixed with `(IEnumerable)`. Nothing else in the call depends on the cast. The join arguments, their deliberately non-source order, and the `as IMFNode` on the result all stand on their own.

The cast is an explicit conversion from a class type to an interface. C# accepts that at compile time for any non-sealed class, whether or not the class actually implements the interface. So the cast does not document a guarantee; it suppresses one. If a join type ever stopped implementing `IEnumerable`, the code would still build and only fail with an invalid-cast error when that state ran. Dropping the cast lets the compiler verify the implicit conversion. It also shortens lines that are already hard to scan when checking argument order.

I am removing only the cast and leaving everything else alone. I am not replacing it with `as IEnumerable` or a typed local. `as` would hide a mismatch even further by passing null, and a local per state would add lines without adding information. The comments about argument order, the LIN element being produced unconditionally, and DTM reusing `closure.var41_create_qname` all stay as they are. The parameter order passed to each join stays untouched too, since those comments warn that reordering silently misplaces fields.

The one real risk is overload resolution. The cast currently forces the `IEnumerable` overload of `CreateElement`. If `Core.CreateElement` has other overloads, the bare join type might bind differently or become ambiguous. That could happen with an overload taking `IMFNode`, a string, or `object`, or if a join class implements more than one candidate interface. I still need to look at the `CreateElement` signatures and at the base types of the `seqNN_join` classes before trusting that the call sites bind the same way. If every join type implements `IEnumerable` and only that overload applies, behaviour is identical.

The same pattern exists in other mapping classes. The sibling files spell it `(System.Collections.IEnumerable)` or `(IEnumerable)` and build elements such as LoopN1, L5, LoopL0, ST, B3, C2, C3, UNH and BGM. They should get the same treatment so the generated mappings stay consistent. Once no cast remains in this file, the `System.Collections` using directive may be unnecessary here. It probably is still needed for other references, so I will only drop it if the compiler confirms it is unused. A project-wide search for the cast pattern will show whether any other join sites remain.

A test should pin down that the output does not change. Running each affected mapping on representative EDI input before and after, and comparing the produced XML byte for byte, covers this. The comparison should pay particular attention to the segments listed here and to LIN's always-present element when its sources are empty. A clean build is itself part of the check. It now proves every join passed as content actually converts to `IEnumerable`, which the old casts never did.